When an intrusion alert whose "is there video?" question has never been answered is opened for editing, the question comes back already answered. The validation rule that should demand an answer then lets the alert through. Opening an unanswered alert should leave it unanswered.

When the edit command opens a detail and the video answer is not set, the helper takes an else branch that assigns the HasVideo property to false. That setter probably does more than store a flag. It likely flips NoVideo to true and may write the answer back into the detail's IsAlarmTypeNoVideo. Either way, merely opening the alert turns "no answer" into "no video", and the rule asking for an answer no longer fires. I also still need to check whether NoVideo's setter feeds back into the detail.

Changing the setter would affect every place that really answers the question. Instead, in this branch I clear both backing fields, hasVideo and noVideo, to false, then raise change notifications for HasVideo and NoVideo so the view refreshes without going through the setters. The test opens an alarm type 138 detail with the question unset and checks that IsAlarmTypeNoVideo stays null and that helper.NoVideo is false.